The resource-loading calls pass bare integers such as 2 and 4 as the load-group argument, so readers cannot tell which resource group is meant. The values should be named after the group they select, keeping behaviour the same and making future edits less error-prone.

In this UI state's Update, the code passes the literal 2 to ResourceManager.isAllTexturesLoaded, loadNextTexture, isAllSongsLoaded and loadNextSong. It loads one texture per frame until all are done, then one song per frame, and only then reaches the else branch. The 2 probably picks out the menus group, but nothing at the call site says so, and the entry point has the same problem with 4 in loadGameResources and loadSfxResources. I want ResourceManager to expose named constants, LOAD_MENUS here and LOAD_LOAD for the startup path, and callers to use them instead of guessing at integers.

I am choosing named static constants over an enum because an enum would change the parameter type of every loader method and every caller, while constants keep the int signature. LOAD_MENUS must equal 2 and LOAD_LOAD must equal 4, or the wrong group loads. I still need to check those values in ResourceManager and search for other callers passing bare literals. A test should confirm the menus state still waits for the same textures and songs before moving on.